Many callers across the project refer to grid column types by their own names: "text", "ColMoney", "Pct", "CheckBox", "Hidden", "Decimal", and dozens more. The column description class only knows its canonical type names, so these references do not build. Every such name should resolve to the matching existing column type (text, money, precise money, percent, decimal, integer, long, date, date-time, boolean, selector, or undefined) without editing each caller. Callers also need named options for two special kinds of column: masked criteria columns and totalled stock columns.

The column type enum in cGridColDesc currently lists only the canonical members, such as tString, tMoney, tMoneyPrecis, tPercent, tDecimal, tInteger, tLong, tDate, tDateTime, tBoolean, tSelector and UNDEF. Callers write other names for the same types, so every one of those references fails to compile. I could rename each caller, but the names are spread widely and come in mixed French and English conventions. Aliasing inside the enum is less intrusive. A VB enum member may be assigned another member, so each alias gets exactly the canonical value, and Select Case or equality tests against tString and the others keep working unchanged. I am doing the same for the print style and grid position enums in cGridPrinter, so both fixes follow one pattern.

The mapping needs care. Names that are VB keywords, namely Decimal, Integer, Long, Date and Boolean, must be bracketed. VB identifiers ignore case, so no two aliases may differ only by case. Pairs like "text" and "Texte", or "Str" and "ColStr", are distinct, but I have to check the whole list for collisions. Some choices are judgement calls. The hidden-column names (Hidden, coHidden, kColHidden, ctHiddenNumeric) go to tLong because hidden key columns hold longs. Plain "check" and "bool" go to tBoolean, while every checkbox-style name goes to tSelector, keeping a displayed boolean separate from a selection column. gcCol, fmtDefault and enCTLBonConsult have no clear type, so they map to UNDEF. enMoneyPrecis is the only alias for tMoneyPrecis.

One side effect matters. Because aliases share values, calling ToString or Enum.GetName on a value gives back one of several names, and which one is not guaranteed. Any code that persists, compares or displays the type name as text probably needs a look, and it should work on the numeric value instead. Enum.Parse with an alias string still gives the correct value.

The new special-column enum assigns Critere to COL_HIDDEN and Stock to COL_TOTAL. I still need to confirm that both constants exist, are integral constants reachable from this class, and differ from each other. Tests should pin down that a sample of aliases from each group equals its canonical member numerically, including bracketed keywords such as [Decimal] and [Date]. They should also check that the two special-column members equal their constants, and that Enum.Parse on alias strings succeeds. A build with the existing callers in place is the real check that no used name is missing.